Some methods in the SQLite data class use local variables with names like num, array and array2. These names say nothing about what the variables hold, such as the highest scene id, the storyboard column names and their values, or the highest picture weight. That makes the methods harder to read and review. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, including the return values and the columns that get written. This matches similar tidy-ups going on elsewhere in the UI code.

In QESQLite, three methods use locals whose names say nothing about what they hold. The first reads a scene id from dataReader[0] and returns it. It returns 0 when there is no row, and otherwise returns the converted value in a variable called num. InsertDataToStoryboard builds an eight-element string array of column names, starting with "draw_path_2d" and ending with "sig_id". It fills a parallel object array from the dictionary and passes both to mSql.InsertUserData. Those two arrays are called array and array2. SelectMaxWeightPictureData reads MAX_WEIGHT and skips DBNull. It returns the pre-incremented value, so an empty table gives 1 and a max of 7 gives 8. That accumulator is also called num.

I'll rename them to maxSceneId, fields/values and maxWeight. Renaming locals is the least invasive way to make the intent readable. I could have pulled out helpers or changed the return shape, but that would risk behaviour changes in code that touches the database. The companion files follow the same rename-only approach.

The edge cases all have to stay as they are. The empty-reader path still returns 0. The DBNull guard and the ++ on the return stay the same. The loop bound still follows fields.Length, so the column order and the dictionary lookups stay identical, and a missing key still throws as before. No signatures change, so no callers need updates. A test only needs to confirm the outputs are unchanged: an empty picture table gives 1, a table with max weight 7 gives 8, and the storyboard insert receives the same eight column names in the same order with the matching values.